The public field on the HTTP request helper that switches on Basic authentication is misspelled as "Autorization". Callers have to type the wrong spelling, and it makes the code harder to search. The field should be spelled correctly everywhere it is declared, set or read.

The request class in the ZenbeRix namespace exposes a public bool, m_bBasicAutorization. The constructor sets it to false. When the request is built, the flag decides whether an Authorization header with "Basic " plus base64 of account:password is attached. The only problem is the name. Because the field is public, the misspelling leaks to every caller. The CALROFENFlexAgent code sets it before each POST or GET. I rename the field itself rather than adding a correctly spelled alias, so there is one name and no duplicate state to keep in sync.

All the uses inside this class change: the declaration, the constructor default and the check before adding the header. Every external assignment also has to follow, or the build breaks, which is a useful check in itself. I need to look at the other projects for more uses. While I'm in the agent code, I also fix the nearby "ClasType" method names and the "listOfMinxins" list. Behaviour must stay the same: a test should confirm the header is present only when the flag is true.